Wiring the Prefabs component currently uses reflection: the type is looked up by name, and each field is set by a string name. A renamed or missing field only shows up as a runtime exception. We want Prefabs built and wired with ordinary compile-time-checked code.

Right now AddPrefabs fetches the type with typeof(GameController).Assembly.GetType("Prefabs", true) and adds it as a plain Component. Each prefab (rubbishItem, questHint, flyEffect, floatingText, sortDescText, sinkText, wrongHint, goldBonusHint, clockWarning and the rest) then goes through Scenes.SetField. That helper looks up a field by name with public and non-public instance binding flags and throws MissingFieldException when the field is absent. The old comment gives the reason: Prefabs is internal to the game's assembly. Our code can now see that internal type, probably because of assembly access set up in other files that still needs a look.

Since the type is reachable, I can call go.AddComponent<Prefabs>() and assign the fields directly. Any typo or renamed field then becomes a compile error instead of a runtime throw. That leaves SetField with no callers, so I am deleting it along with the System.Reflection import. I need to check that no other file calls Scenes.SetField. The fields have to be accessible from our code for the direct assignments to compile. A test should confirm that after AddPrefabs every Prefabs field is non-null.